The flight tests cover the core loop: flying, scoring, rings, power-ups, dying and respawning. Many of the supporting behaviours the player actually sees are never checked. These include the scrolling tunnel texture, the steering reticule, the effect that shows when the ship nears the wall, and the tunnel colour spin that speeds up on a hit. They also include the "lives left" counter, ring spin, markers placed in the tunnel, and the procedurally built tunnel mesh. Any of these could break unnoticed. The tests should cover them, and the test scene should include whatever they need.

The flight tests build the scene through MainGameScene and drive it with Tap, Host.Frame, Host.Run, Host.Acceleration and the Hit/Spawn helpers. The assertions look at tunnel nodes, tunnel radius and velocity, score, lives, player state, steering, camera position, music pitch and the HUD texts that already exist. The scene builder does not attach the cosmetic components: texture scrolling on the tunnel mesh, the reticule, the near-wall effect, the tunnel colour rotation and the lives-left text. So the tests cannot reach any of them. My first step is to add these components in the scene builder and expose the reticule, the wall effect and the tunnel colour as statics so the tests can read them. Then I extend the existing tests instead of writing new ones, because the right game states are already set up there.

In the tunnel test, after Load, I count numberOfNodes / 10 nodes forward from backNode. Before Tap, I build a SetPositionInTunnel marker pointing at the sectioned tunnel. After Tap it should sit exactly on that node and face along the tunnel. I'll check facing with a dot product above 0.99 against the direction to nextNode, not an exact rotation, so small float drift doesn't make it flaky. I also build a standalone DynamicTunnel there. It needs a MeshFilter, front and prevFront transforms, the player, an empty itemSchematic and 10 sections. Wiring these by hand is simpler than pulling the component into the shared scene. After Tap I expect its mesh to have 1020 vertices and the first vertex at magnitude 30, to three decimals. That pins both the section count and the radius.

At the end of that test, once the player has flown through the tunnel, the first mesh filter's material should have a non-zero vertical mainTextureOffset. That shows the scrolling ran. For the wall effect, I move the player up by half of hitWall.radius and run two frames. One frame might not be enough for the near-wall logic to update. The wall effect's x scale should then be between 0.8 and 0.98: shrunk, but not collapsed. The range keeps the test from depending on the exact formula.

In the steering test, tilting right with Acceleration (0.5, 0, -1) for 0.3 seconds already gives a positive dRotation.y. The reticule tracks the player's rotation horizontally, so I also expect its local x to pass 0.5.

In the ring-streak test, I record the rotation of rings[17] before hitting rings[0] and assert that it changed afterwards. Hitting the first ring probably advances frames, and the rings spin while that happens. Using a ring far from the one hit avoids mixing up "collected" with "rotating".

In the power-up test, the hurt item should push the tunnel colour's z rotation speed above 600, toward the fast speed. After the existing Host.Run(5.5f) it should be back at exactly 20, the normal speed. I'm comparing that one exactly because the reset should assign the stored value rather than ease back to it. In the death test, after the 1.5 second run that already checks the "Lives: 2" text, the lives-left HUD should read "x2". The existing NoErrors calls will also catch any exceptions the new components throw.